Resending a delivered receipt does not reliably queue a new copy or advance the receipt's dispatch generation. A second screen holding an old generation has nothing newer to conflict with. Separately, when a till's receipt is stuck for a host that is offline and the till's own printer is switched off, resolving it should end with a printed receipt on the shop's default printer. Today that outcome is not reliably reached. A resend within the window should add exactly one copy and move the generation on, and a stale request should be rejected with `RECEIPT_RECOVERY_CHANGED`.

In `ReceiptRecovery`, the reconcile block is guarded by `if (!resend)`. A resend therefore skips the only place that checks `expectedGeneration`, plans replacements and increments the issuance. Even where replacements are planned, they are only added to `_db.PrintJobs` inside the branch that also resets `DeliveryState` to Pending. They are tracked there and written only when the transaction commits. `PlanReplacementsAsync` gets `replan` alone. A resend's issuance has only delivered jobs, so nothing new is planned for it.

My fix is to let a resend run the reconcile too. I am not building a separate resend path, because the generation fence and the "stamp with `expectedGeneration + 1`" logic already live in the reconcile. Duplicating them would let the two drift. For planning, I pass `replan || resend`, so a resend plans its one new copy the way the jobless plan does. I also move the `PrintJobs.Add` loop out of the Pending branch and follow it with `SaveChangesAsync` inside the transaction, after the sweep. That way replacements from any branch, resend included, are written under the same fence. The cancel-branch guard that also tests `resend` and `confirmMayHavePrinted` needs a careful look while I am in there, since a resend now flows through code it never reached before.

Edge cases need care. A stale resend has to fail with `RECEIPT_RECOVERY_CHANGED` before anything is queued. The resolve path for a till receipt has to target a usable printer when the till's own printer is inactive. I expect `PlanReplacementsAsync` to fall back to the shop default in that case, but I should confirm that rather than assume it. Idempotency keys should still deduplicate repeat calls.

The print-device test should pin down the following:
- A resend on the Original receipt with `expectedGeneration = 2` fails with `RECEIPT_RECOVERY_CHANGED`.
- One with `expectedGeneration = 1` returns `dispatchGeneration` 2, and the Front queue grows to three jobs.
- For the till case, I pair a till and create an "Away" printer on its host without a queue, then sell from the till. The receipt reads Pending.
- I then deactivate "Away" and resolve with generation 1. The receipt must reach Printed, and Front must hold four jobs.